When a Steam Workshop blueprint update fails, whether from an IO failure or because Steam rejects it with a non-OK result, the publishing routine still reports Done, so users believe the update went through. A failed update should be reported as failed.

Right now the handler OnRemoteStorageUpdatePublishedFileResult sets NowPublishing to ActionProgress.Done unconditionally. It ignores both bIOFailure and pCallback.m_eResult, and the only trace of a rejection is the Debug.Log line. The doc comment even states this openly. Anything watching NowPublishing therefore can't tell success from failure. I'll set Failed when bIOFailure is true or m_eResult is anything other than EResult.k_EResultOK, and Done otherwise. I'm checking bIOFailure first because on an IO failure the callback payload probably can't be trusted. The log line can stay as it is.

I also need to rewrite the comment so it describes the new behaviour. Any UI or other code that reads NowPublishing probably needs a look to make sure it handles Failed sensibly. Tests should cover three cases: an OK result with no IO failure gives Done, a non-OK result gives Failed, and bIOFailure with an OK result still gives Failed.